The web toolbar provider has no way to carry a message for the user back with the toolbar state. Code that handles a clicked button cannot tell the user something, such as why an action did not go through. Toolbar handling should be able to set a user-facing message.

Today IWebToolbarProvider carries only four things: the buttons (Items), their visibility and enabled state per name (ItemStates), the values they show or keep (ItemDatas), and which button the client clicked (ClickedItem). Nothing in it holds text for the user. So a handler that reacts to ClickedItem has nowhere to put a message. The natural home is a plain string property next to ClickedItem, named AlertMessage. I could put the text into ItemDatas under a reserved key instead, but that dictionary is keyed by button name, so a message there would collide with button entries and mix up two meanings.

The interface's ModelProvider attribute points at WebToolbarProvider, so that class must gain the same auto-property. I also update the summary comment. A null or empty AlertMessage probably means there is nothing to show. Whether the toolbar's client side shows the message is outside this interface and still needs a look. A test should check that AlertMessage set on a WebToolbarProvider reads back the same value through IWebToolbarProvider.